The trophy cabinet unlock view starts a coroutine called Close, but that coroutine never closes anything. It only plays the unlock animation, and the view stays open afterwards. The misleading name invites someone to rely on it to dismiss the view, or to "fix" it into closing. The name should say what it really does, with no change in behaviour.

When the view opens, it starts Close() on the view controller, so the coroutine keeps running whatever the view's active state. Close() pops Label to half scale with an OutBounce ease over 0.2 s and then waits 3.2 s. After that, label and glow shrink together and the description grows, reaching full size about 3.6 s after opening. The doc comment already admits that, despite its name, it never closes the view. I rename it to AnimateUnlock, update the single StartCoroutine call, and rewrite the summary to describe the sequence and state that the view stays open. I keep the timings and tweens exactly as they are.

I am not adding real closing logic, because nothing suggests the view should dismiss itself. Renaming matches what the code does. Close is public, so I still need to check for other callers, and for any Close that BaseView might define, before I drop the name. A similar misnamed-handler cleanup elsewhere, HandleUpgradeEvent becoming HandleScreenShotEvent, follows the same idea. A test only needs to confirm that opening the view still plays the animation and leaves it open.